The frmTransformsn form in TelveBex.MappingUI pulls in using directives for namespaces it does not need, such as TelveBex.Engine.Mapping, ProXL, TelveBex.Params and ReportWizard.Utils. That ties the form to assemblies it should not depend on. The form should reference only what it really uses, so the mapping UI stays decoupled.

Right now the top of frmTransformsn imports TelveBex.Engine.Mapping, ProXL, TelveBex.Utility.Xml, TelveBex.Params, TelveBex.Engine.Target, VelteviaExporter.LinqToTable and ReportWizard.Utils. It also declares a TargetType alias for TelveBex.Engine.Target.TargetType. Other files in this effort are dropping the same kind of imports, TelveBex.Engine.Mapping among them. Elsewhere the target-shape and shape-mapping work is moving into a new frmAddTargetShape dialog and a ShapeBase class. I want this form to keep only the System, Visio, Office Core, Word, Engine.Structure, Utility and Engine.Context usings.

The risk is that some code in the form still uses a type from one of the dropped namespaces, most likely the TargetType alias or something from Engine.Target or Params. I still need to check the whole form body for those and either move them to types in the kept namespaces or remove the dead code. Simply deleting the usings and rebuilding is the real test. A successful build, with the form still opening and behaving as before, confirms nothing was depending on them.